The message subscription code is hard to read. The staleness-filter field and constructor parameter are misspelled "Realiability". Subscription fields across the connection and player code are named like events or handlers, for example OnPongMessage, OnPlayerMove and OnReceiveMessage, but they hold subscription objects. I want these names corrected and consistent, with no change in behaviour.

MessageSubscription<T> stores an optional tag function in a field called RealiabilityFunctionInternal, and the constructor parameter is realiabilityTagFunction. ShouldDropMessage returns false when that function is null. Otherwise it parses the payload, gets a tag, and compares the envelope timestamp against lastReceivedTimestamps for that tag. The logic is fine; only the spelling is wrong. I am renaming both to "Reliability". The field is private, so the rename stays inside this class. The parameter name does reach callers if any of them pass it as a named argument. PlayerFactory passes the lambda positionally, but the rest of the project still needs a quick search for "realiabilityTagFunction:".

While I am here, I am also renaming the fields that hold subscriptions so they no longer look like event handlers. In HandShake, OnPongMessage becomes pongSubscription. In PlayerFactory, OnPlayerMove and OnReceiveWorldState become playerStateSubscription and worldStateSubscription. In BaseConnection, the OnReceiveMessage dictionary becomes messageSubscriptions. Each of those is private, so each rename only touches its own class. I am not renaming the public methods SubscribeMessage, UnsubscribeMessage and DeleteTimestampForTag. No test needs to change. The existing behaviour should still hold: a PlayerState whose timestamp is not newer than the last one for that Id is dropped, and the record is cleared when the participant leaves.